Lua startup still runs when resource package initialisation fails, so the game can start against a package that is not ready. Lua should start only after the package initialises successfully. Also, the remote services give the fallback host as the main URL and the default host as the fallback; this should be the other way round.

Init awaits InitPackage and then always calls luaSvrManagerNew.Instance.initialize(). Only cancellation stops it: the token from GetCancellationTokenOnDestroy makes the await throw when the object is destroyed. A package that fails to initialise without throwing still lets Lua start. I want InitPackage to report success as a bool, and Init to return early on false. Cancellation can keep throwing as before, so the destroy path stays as it is. InitPackage's own failure branches need a look, so that each one returns false and the success path returns true.

In the IRemoteServices implementation, GetRemoteMainURL builds on _fallbackHostServer and GetRemoteFallbackURL on _defaultHostServer. The hosts are swapped. This is probably harmless only when both fields hold the same address. I swap them back and keep the host + "/" + fileName form. The HotUpdate copy has the same swap and gets the same fix. Tests should check that the main URL uses the default host, and that a failed init never reaches initialize().